When deleting cases in the container detail window, answering No or Cancel to the "delete case" confirmation should leave the case grid exactly as it was. Today, a blank (unsaved) case row that was selected still disappears even when the user declines, so the answer is ignored for those rows. The same happens when the user declines the "quantity not equal to pack size" warning. Deleting each-level items already asks first and touches nothing on a refusal. Case deletion should behave the same way.

In DeleteCase the method gathers the selected rows into blkId, for blank rows not yet saved, and dlId, for saved rows. It then turns on AllowDelete and walks blkId, calling Delete on each blank row in dvCaseSelected.Table and counting them in iNumBlankRowsDeleted. Only after that does it show the lblDeleteCase YesNoCancel prompt and the lblQtyNotEqualsPackSize warning, and return if the answer isn't Yes. So a refusal stops the saved-row deletion but the blank rows have already been removed from the table.

The fix is to run both prompts before AllowDelete is set and before any row is touched. That way every return path leaves the view untouched. The prompts themselves stay the same: the same strings, the same Yes-or-not-Yes test for the first, and the No test for the second. I could instead undo the blank-row deletions with RejectChanges on a refusal. But that is more fragile and could revert other pending edits in the table. Asking first also matches what DeleteEach already does.

One edge case: if only blank rows are selected, blkId.Count>0 still triggers the confirmation, so declining keeps them. The m_bQtyNotEqlsPackSize warning also now comes before any deletion. A test should add an unsaved case row to a pallet's case grid, select it alongside saved rows, answer No, and assert the grid still holds the saved Ids plus the blank row.